In IsTimeAllowShowFullAds, the local variables are called time1, time2, timeElapsed and time2Elapsed. These names don't say which stored timestamp each one holds, so it's easy to pair the wrong elapsed span with the wrong threshold when reading or editing the ad-gating check. Give them names that say what they measure, and leave the gating behaviour exactly as it is.

Right now the method reads two tick values from PlayerPrefs, "_adsFreeTime" into time1 and "_adsShownTime" into time2. It subtracts each from DateTime.UtcNow.Ticks to get a TimeSpan. Then it compares timeElapsed.TotalSeconds against GTMParameters.AdTimeAfterGameInstalled, and time2Elapsed.TotalSeconds against GTMParameters.AdTimeBetweenAds. The only link between a variable and what it means is its position in the code. A reader has to trace time2 back to "_adsShownTime" to confirm it's the one checked against the between-ads interval. That's the kind of spot where a later edit swaps the two by accident.

I'll rename the locals after their PlayerPrefs keys: adsFreeTime and adsShownTime, with adsFreeTimeElapsed and adsShownTimeElapsed for the spans. That way each comparison reads correctly on its own. I'm keeping freeForFirstGameTime and freeForAdsTime and the return expression as they are. The keys, defaults, parse calls, the strict greater-than comparisons and the SupportFullScreen / m_showAlways logic don't change. Because these are method locals, nothing else needs updating, and behaviour is identical. A test only needs to confirm that the existing gating results stay the same for given stored timestamps.